In the rune tests, the bolt-throwing helper turns the view toward the boar only once and then clicks right away. If the boar steps aside while the view is turning, the crosshair may not be on it when the click happens. The bolt then goes wide and the test fails for no real reason. The Ehwaz test already waits until the crosshair is actually on the boar before clicking. Bolt throws should wait the same way, so they only fire once the boar is truly under the crosshair, and fail with a clear message when it never is.

Today `Throw` makes a single `AimAt(boar.GetCenterPoint())` call, then holds Mouse0, aims once more, and releases. It never checks that the middle ray of the camera actually hits the boar. The Ehwaz test does check this. It has a local `onIt` lambda that raycasts up to 30 units from the viewport centre, ignoring triggers, and asks whether the collider's parent `Character` is the boar. It loops up to 30 single `AimAt` steps until that is true, then asserts with "the crosshair is not on the boar". So the bolt tests can click while the boar has stepped away, and a miss looks like a broken rune.

The check the Ehwaz test relies on is exactly what `Throw` needs. Rather than copy that lambda into a second place, I'll lift it into two static helpers. `OnIt(Character)` does the raycast test, and `AimOn(Character)` does the bounded follow loop plus the assertion. Both `Throw` and the Ehwaz test will call `AimOn`. The assertion message will be built from `c.name` instead of the fixed word "boar", so it stays meaningful for any creature. The boar's name is probably close to that anyway.

One edge case: if the boar never comes under the crosshair within 30 steps, `Throw` will now fail on that assert instead of returning false from the landing check. That is the clearer failure. After aiming is confirmed, the hold/aim/release sequence and the 40-step follow until `landed()` stay as they are. The tests to watch are the existing bolt tests and the Ehwaz test. They should still pass, and a stray boar should now give the crosshair message rather than a missed bolt.